In the materials manager's template list, marking a template file as used has three problems. It replaces the grid's filtered and paged view with the whole category list, so the user loses their place. It colours every row green when any entry has status "3", instead of only the rows whose own item has that status. If the update fails, the error is silently swallowed. Separately, triggering the query button from the keyboard or programmatically does nothing, because the click is treated as not left. Each of these should behave as the user expects.

Right now the use-status update ends by assigning `dtALL = listAllData`. That throws away the filtered, paged list the user was looking at and puts the whole category in its place. What I actually need is to keep `dtALL` as it is and set `isUse = true` on the entries whose `id` matches `templateItem.id`. `dtALL` could be null at that point, so I guard the call. I'm choosing not to rebuild the view from `listAllData` and re-apply the filter, because changing the existing entries in place is simpler and keeps the paging exactly as it was. The catch block currently swallows the exception. I'll log it through `LogHelper.WriteLog` and show a `FrmMessage` asking the user to try again.

In the row-rendering loop, the colour check tests `item.status == "3"`. From the comment, that is a leftover variable, so the colour depends on some entry in `dtALL` rather than on the current row. It should test `data.status`, the row's own item, so that only rows marked as modified but not yet synced turn green.

The query click handler hard-casts `e` to `MouseEventArgs`. Keyboard activation and `PerformClick` pass plain `EventArgs`, so the cast throws, the exception is logged and the click counts as not left, which means the query never runs. I'll switch to an `as` cast and treat a null result as a left click, so only a real right-button mouse click sets `is_left` to false. Tests should cover three things: after marking a template as used, the grid keeps its filter and page; only rows with status "3" get the green colour; and `PerformClick` on the button runs the query.